A character's selection circle cannot be told when its material should change, for example when the character's standing changes. Code working with a character also has to look up its party-member and animation components each time. Characters should expose both components and announce selection-circle material changes.

This component already keeps references to its sibling components, such as AIController, Health, Destructible, Mover and SummonedCharacter. It fills them all with GetComponent in one initialisation method. PartyMember and AnimationController are not in that set, so callers have to fetch them themselves. The ability bar and other UI code that now follows party selection probably reach for these often. So I add both as read-only properties and fill them next to the others. I do not fetch them lazily, which keeps the pattern consistent. Either one can be absent, for example on a non-party NPC, so the property is then null and callers must check it.

For the selection circle I add a plain C# event that carries the new Material. The SelectionCircle field alone gives no notification, so listeners need the event. I still have to check where the event gets raised, probably near faction or team changes. A test should check that the two properties match the attached components or are null when none are attached, and that subscribers receive the exact material passed in.